When a unit's aesthetic data has a "ko" or "damage" entry whose value is null, setting up the unit's KO visuals throws a null reference exception. A null value should count the same as an empty one, leaving that sprite unset, so units still load.

In UnitKO, the code checks whether unit_aesthetic_data contains "ko" or "damage", reads the filename, and calls Trim() on it to decide between null and ArborConfig.GetSprite. ContainsKey only says the key exists. It says nothing about the value, so a null filename makes Trim() throw. That probably happens when the config lists the key without giving a value. The same fault sits in both branches, so both need fixing.

The smallest fix is to check for null before Trim() in each condition. A null then takes the same path as a blank string, which is what "no sprite" already means here. I'm keeping the nearby structure and not switching to TryGetValue, because only the value check is broken. string.IsNullOrWhiteSpace would also work, but an explicit null test keeps each condition close to what it already reads. A test should cover null, empty, whitespace-only, and valid filenames for both keys, and confirm that only the valid ones call GetSprite.